When a dispatch document is opened, the confirmation record linked to it (tableROB_PotwierdzWyp) is matched only on SyZak, SyStan, SyMOd and SyDok, not on the document number. If several documents share those four values, the first row in key order is read, whatever document it belongs to. RowInitialize then overwrites that row's NrDok with the current document's number, so confirmation data from one document can show up under another. The linked record must be the one for the current document number, and other documents' rows must be left alone.

Right now tableROB_PotwierdzWypLink14 is created with fields id_num, SyZak, SyStan, SyMOd, SyDok and NrDok. Its where filter uses only the first four link fields, each as an equality against its @...Min parameter, and rows are ordered by key 1 ascending. When the data source is refreshed, the Min/Max query values for SyZak, SyStan, SyMOd and SyDok are taken from parent.tableDokOperWypLink0. Nothing supplies NrDok. The existing comment says what happens next: the first matching row in key order is read, and RowInitialize then writes the current NrDok into it. That is the root of the problem. The link is not unique, so the record picked can belong to another document, and its number gets replaced.

The fix is to add NrDok as a fifth equality condition in the filter, using @NrDokMin. In the refresh block, NrDokMin and NrDokMax are then added with tableROB_PotwierdzWypLink14.PrepareNrDok on parent.tableDokOperWypLink0.NrDok.NR_dokumentu, the same pattern as the other four fields. I set Max as well as Min to stay consistent with the existing pairs, even though the filter only reads Min. I also considered just dropping the NrDok overwrite in RowInitialize. That would leave the wrong row still being read, so fixing the filter is the better choice. The comment changes too: it should say all five fields are matched, so only the current document's row is read.

Edge case: if no row exists yet for the current number, the source now comes back empty where before it returned another document's row. I still need to check that RowInitialize and the code that saves the row handle that case by creating a new row rather than failing. Also, PrepareNrDok needs to exist on the link class with a compatible parameter type. A test should set up two documents that share SyZak, SyStan, SyMOd and SyDok but have different NrDok values. It should check that each document opens its own confirmation row, and that the other document's row keeps its NrDok.